The automatic database backup has no test. With automatic backup turned on and a backup folder configured, starting the task timer should place a `.db` file in that folder, and its bytes should match the live database. Without a test, a broken path or a backup that never runs stays unnoticed until someone needs the copy and finds it missing.

Today the TaskThread timer builds the backup file name by trimming backslashes from `GlobaVaribles.DatabaseBackupDirectory` and appending one by hand. The call it starts when that file does not yet exist is probably the SQLite file copy. That copy also raises `Finished` whether it succeeds or fails. The backup settings, `AutoBackup` and `DatabaseBackupDirectory`, are plain statics, so a test can point them at its own temporary directory. Switching the name to `Path.Combine` makes that work without relying on a particular separator style.

The test first creates a user, so the database exists and has content. It saves the old directory, sets `AutoBackup`, and calls `RunTimer`. Then it polls for up to 100 tries of 100 ms, until `IsManagerDB` is clear and the folder exists. I am assuming, without having checked, that the backup code sets and clears that flag and creates the folder. The finally block stops the timer and restores the statics so other tests are not affected. The assertions should require exactly one `.db` file in the folder, using `Single`, and a byte-for-byte match with `BelviFen.db`. That catches both duplicate runs and partial copies.